When a subscribed PI point or AF element no longer exists on the server, for example after a tag is renamed or an element is deleted, it can leave a stale entry in the connector's subscription configuration. That stale entry can then stop the valid points and elements from being subscribed, pushed or restored after a restart. A missing item should be skipped quietly so the rest keep working. The tests should prove this.

The connector looks up each configured PI point with PIPoint.FindPIPoint and each element with AFElement.FindElement. For an element that no longer exists, FindElement probably returns null, and the code then reads element.Attributes. For a missing tag, FindPIPoint probably throws. Either failure ends the loop over the configuration rows, so every valid entry after the stale one is lost. I am changing the connector to use TryFindPIPoint and a null check that skip the row. Here I make the existing subscription tests cover that case.

In SubscribedPointsArePushedKeptAndSurviveARestart I add a point named "removed" whose source is "no.such.tag". In the element subscription test I add an element row named "Removed" whose uniqueId matches no element in Plant. I put the stale entry first in each list on purpose. If the lookup still aborted the loop, the entries after it would never be processed, and the existing assertions on sinusoid, BA_LEVEL_1, Phase and Mixer01 would fail. Putting it last could hide that.

I leave "removed" out of the loop that calls SetRemotePropertyBinding. That loop stays limited to the three real names, since there is nothing valid to bind. The tests should pin down three things. AddPIPointsForSubscription and AddElementsForSubscription still return OK. Mixer01's uniqueId still appears in the saved OSIElementAttributeSubscriptions rows. The real points are still pushed and survive a restart with the stale row in the configuration. Whether the stale rows are kept in or dropped from the saved config I leave unasserted for now.